The equipment windows are cluttered with redundant casts. Code such as `((Component)levelBtn).gameObject` appears where `levelBtn.gameObject` would do. The extra parentheses make simple click-handler and registration code hard to read and review. This should be tidied across the equipment module without changing any behaviour: same buttons, same handlers, same registered names.

In this window's setup code, `fiveBtn` and `levelBtn` are cast to `Component` before `.gameObject` is read. The cast happens each time the buttons are passed to `AddMouseClickEvent`, and again when the `UIPointObject` registered as "btn_equiplevelup" is built. These types are probably `Component` subclasses, so `.gameObject` is reachable directly and the cast adds nothing. A similar cast shows up in the sibling equipment files, on `rockSprite`, `reockImage` and `uiEffect1.Transform` before `.gameObject`, and on `targetLabel` before `GetComponent<UIPlus>()`. I'll clean those in the same pass so the module reads consistently.

I'm only dropping the casts, not restructuring the handlers or caching the GameObject. That keeps the change purely cosmetic. The one edge case is if some member type declares its own `gameObject` member or is not actually a `Component`. Then the cast would have chosen a different member, or removing it would break the build. I still need to check the button and sprite types before relying on this. Nothing in runtime behaviour should move. A quick check should confirm that clicking the one-step and five-step buttons still fires `OnOneLevel` and `OnFiveLevel`, and that "btn_equiplevelup" still resolves to the level button.